The resource consumption report for the first selected resource gives wrong and incomplete output. Records that belong to the same task each appear as their own group, so no task shows its combined consumption against the expected figure. Records that fall inside two or more overlapping tasks disappear. When no record in an item and WF combination matches a task, its unmatched records are dropped too. Each later combination overwrites the rows of the one before it on the sheet. A task with a zero expected consumption produces a meaningless variation. Every record should appear once, grouped correctly.

Right now the loop over items and WFs gives every matched record its own id. `TaskId` goes up each time a record matches exactly one task, and that fresh value goes into `ResConAndTask`. The existing comment says plainly that each task group in `xTrasferToDGV` then holds a single record. That defeats the grouping, because the per-task sum of actual consumption and its comparison with `therotConWrtComp` only make sense when all records for a task share one id. I will keep a map from the task's `xID` to the number already issued in the current item and WF pass. The first record for a task takes the next `TaskId`, and later records reuse it. I considered using the task's own `xID` as the group key. I am not doing that because the later step converts ids with `Convert.ToDouble` and the row ids are meant to start above one million. Keeping the counter keeps those assumptions intact.

The branches on `xLstTask.Count` cover only exactly one match and zero matches. A record inside two overlapping tasks satisfies neither and is silently lost. I cannot assign such a record to one task without picking arbitrarily, so I will list it with the unmatched records by making the second branch a plain else. It then gets its own id like any other unmatched record.

The next block only runs when `xLstDstIds` is non-empty, because it seeds `MaxTaskId` from their maximum. As a result, an item and WF combination with only unmatched records writes nothing. I will gate the block on the combined count of matched and unmatched records. When there are no matched ids, `MaxTaskId` starts from the current `TaskId`. `TaskId` has already been advanced past every id given out in this pass, including the ones for unmatched records, so numbering after it cannot reuse a value.

In the writer, `rowId` starts at 1 on every call, so each combination writes over the previous one. Resetting the sheet between calls is not what is wanted. Row 0 is the heading from `xResconDetails` and the combinations should stack beneath it. I will start at `xWS.GetUsedRange().BottomRowIndex + 1`. With only the heading present, that still gives the first data row below it. I should probably check how `GetUsedRange` behaves on a sheet where row 0 is empty, and whether rows that were only made visible count as used.

Now that groups really hold several records, the summary row divides by `xRCTherotical`. That value is `CompFactor` times the task quantity, so a zero factor or a zero task quantity gives a division by zero and an infinite or NaN variation on the sheet. I will only compute the variation when the expected value is above zero and leave the field unset otherwise. I also need to update the comments that describe the old behaviour: single-record groups, overlapping records dropped, whole combinations left off, and rows overwritten.

Tests should check several things. Two records dated inside one task's range should get the same id and appear as one group with summed actual consumption. A record inside two overlapping tasks should appear among the unmatched rows. A combination with no matches should still write its rows, with ids that do not clash with ids already issued. Two combinations in a row should write to consecutive rows below the heading. A task with a zero quantity should not produce an infinite or NaN variation.